When a persona's controller disconnects and the reconnect prompt is showing, any pad pressing Start gets attached to that persona, even a pad another lobby member already uses. Only an unclaimed pad should be attached, so one controller cannot end up driving two players.

In this branch of the disconnect handling, the persona waits for a pad to press Start. When GameInputModule's CheckForPressStart returns a provider, the code attaches it with AddInputProvider under eInputType.Multiplayer, consumes the pad input and calls RemoveDisconnect, all without asking who already owns that provider. The existing comment says the other branches do check ownership, so this one is the odd one out. That is why a teammate pressing Start on their own pad can steal the prompt and end up bound to two members.

I'll apply the same rule as the other branches. I'll look up the lobby through PersonaManager's GameLobby and only proceed if GetMemberByInputProvider finds no owner for the provider under Multiplayer. Otherwise I'll do nothing: the pad isn't consumed and the disconnect prompt stays up, so the right player can still reconnect. I'll move the comment to describe the new behaviour. A test should show that an owned pad pressing Start leaves the persona disconnected and the pad unconsumed, and that a free pad still reconnects as before.